When the "Open with external editor" dialog names a program that does not exist, clicking OK throws an unhandled error instead of telling the user. The user should instead see a clear "Unable to start the program" message, return to the dialog, and keep the current file open.

Right now the OK handler in the open-with dialog checks for an empty program and shows "No program chosen". Otherwise it calls Process.Start with txtProgram.Text and the quoted file name, with nothing guarding it. A path that doesn't exist makes Process.Start throw a Win32Exception. That exception escapes the click handler, so closeFile and DialogResult never get set sensibly and the user gets a crash dialog. I'll catch Win32Exception around the start call, show its message in an error box titled "Unable to start the program", and return before closeFile or DialogResult are touched. The dialog then stays open and the file is not closed. I'm catching only Win32Exception rather than every exception, because that is what a missing or unstartable program raises; anything else is a real bug and should surface. This needs System.ComponentModel imported.

I'll extend the existing test instead of writing a new one. After the empty-program attempt, it types a path under the temp dir named "missing" and presses OK. It closes the error box, then cancels. The test should pin down the exact sequence of dialog titles: the open-with dialog, "No program chosen", the open-with dialog again, "Unable to start the program", and the open-with dialog once more. It should also check that spFile still shows the original image.